The scene dump lists each unit with its name, team and position, but not the weapon it holds. Now that the ammo building arms the player with a weapon that depends on the building's level, the dump should show each combat unit's current weapon type, so tests and debugging can confirm the player took up the right weapon.

Right now the dump writes "units:" followed by every BaseUnitMono as its name, then "(team …)" from unitVo, then its transform position. Nothing records the weapon. The ammo building command now sets player.weaponType from playerWeaponPerLevel and calls EnableWeapon on the player's CombatUnit weaponController, so the level 1 flamethrower versus level 0 Mauser can be checked by reading player.weaponType or the selected weapon. I append ", " plus weapon.weaponVo.weaponType inside the team parentheses. I use a property pattern, CombatUnit with weaponController and currentSelectedWeapon both non-null, so units that are not combat units, or that have no controller or no weapon selected, print exactly what they printed before and nothing throws. It probably also assumes weaponVo is set whenever a weapon is selected, which still needs a look.

A test should check that after the ammo building is applied at each level, the player's unit line names the matching weapon type. It should also check that a soldier built with the Mauser list shows MAUSER_RIFLE, and that units with no selected weapon keep the old format.